The lambda parameter that names each inventory entry in the supported-item name lookup is called `invi`, which is an unclear name. It should read as what it is, an item, so the code is easier to follow. Behaviour must stay exactly the same.

Right now the lookup maps `inventory.m_inventory` to `m_shared.m_name` twice. The first pass logs a warning for every unsupported name. The second pass filters with `IsItemSupported`, shortens each name with `SCName` and de-duplicates with `Distinct`. Both lambdas call their parameter `invi`. The name is unclear, and the sibling lambdas just name their string `a`. I'm renaming it to `item` in both places because each element is an inventory item whose `m_shared.m_name` gets read. This is part of a wider pass that swaps vague local names for descriptive ones across the mod.

The rename is purely lexical. The filter conditions stay the same, the warning text and per-occurrence logging stay the same, and so do the ordering of shortening before `Distinct` and the returned list. Nothing else in this file references the lambda parameter, so no other edits follow. A test that already checks the supported-name list and the warning per unsupported name should pass unchanged. If one is added, it should pin that two raw names shortening to the same value appear once.